When the forced-update check gets an "error" result, or throws, the app can hang while it shows the "Something went wrong. Please contact administrator." alert. The alert should appear and the check should finish normally, without freezing the app.

Right now both failure paths of the update check call `Miscellaneous.CommonAlerts.ShowAlert(...)` and then block on it with `.Wait()`. One path is the branch where `ForceUpdateByAppNameResult == "error"`, which sets `ForceUpdate = 3` and returns. The other is the `catch` block after `Crashes.TrackError`. If this runs on the UI thread and the alert needs that same thread to show or close, the blocking wait probably deadlocks. That would explain the freeze.

My fix is to `await` the alert in both places. The enclosing method probably already uses `await`, but I still need to confirm it is `async`. In some constructors I am dropping `.Wait()` and not awaiting at all, because a constructor cannot await. Here awaiting is possible, so I keep the order intact: the `return` still runs only after the alert is done. One thing changes: if `ShowAlert` fails, its exception now surfaces directly instead of wrapped, and inside the `catch` it would leave the method. A test should feed in an "error" response and check that `ForceUpdate` becomes 3. It should also force an exception, and in both cases confirm the method finishes without hanging.